The game scene setup registers a fixed count of 14 glass sound clips. If the set of target kinds or the number of sounds per target changes, the registered clips fall out of sync. The clip list should follow the actual target configuration, so adding target kinds doesn't silently leave sounds missing.

The scene builder creates the SfxManager and serializes a list of AudioClip names. It takes every Sfx enum name up to Glass1, then appends "Glass1" through "Glass14" from a hardcoded Enumerable.Range(1, 14). That 14 is a magic number. It probably equals the number of target kinds times the sounds per target, but nothing ties it to either, so adding a TargetKind or changing the per-target count leaves the list wrong.

I will compute the count as Enum.GetNames(typeof(TargetKind)).Length times MAIN.SFX_PER_TARGET. I assume that constant is already the one the runtime uses to pick a glass sound, so the scene and the playback code share one source of truth. I still need to check how the runtime indexes Glass clips, and whether the Sfx enum's Glass entries need to match. A test should check that the serialized clip count equals the Sfx names before Glass1 plus kinds times SFX_PER_TARGET, and that the names run from Glass1 with no gaps.